Judgment-time bonuses and "Good counts as Perfect" skills do not always apply during a song. When several characters have these skills, only part of them seem to count. Full-song and one-time skills also behave inconsistently, apparently because their timing is not anchored to the moment they turn on. Every character's active judgment-time bonus should add up, and "Good to Perfect" should be active whenever any character's skill is active. Full and one-time skills should be timed from when they switch on, so players get the effects they equipped.

The `skillJudgmentTime` getter calls `RefreshValue(m_dictJudgmentTime)`, and `GoodToPerfect` calls `RefreshBool(m_dictGoodToPerfect)`. Both dictionaries are keyed by an int, probably the character index passed to `AddJudgmentTime` and `AddGoodToPerfect`. I still need to check exactly how those helpers pick entries. The symptom suggests they only look at one key, such as the current character, so skills from other characters never count. Separately, when a skill with `SkillEffectApplyType` set to FullType or OnceType switches on, only `isOn` is set. `startTime` keeps whatever it held before, so any elapsed-time check in `RefreshSkill` probably measures from the wrong point.

I'll add dedicated aggregating helpers rather than change `RefreshValue` and `RefreshBool`. Other getters probably rely on their per-key behaviour, and changing those would widen the effect. The value helper walks every list in the dictionary, refreshes each entry, and sums `skillValue` for entries that are on. The bool helper returns true if any entry is on. Both remove entries that have turned off. That removal mutates only the inner lists, not the dictionary, so iterating `_dict.Values` stays valid. The index has to step back after each removal so the next element isn't skipped. For the timing fix, I'll set `startTime` from `PatternPlayer.TotalPlayTime` in the FullType/OnceType branch.

A test should check four things: two characters' judgment-time skills sum correctly, and a Good-to-Perfect skill on a non-current character still makes the getter return true. Expired entries should be dropped without skipping the entry after them, including two adjacent expired ones. A OnceType skill's `startTime` should equal the play time at activation.